The serializer for AcceptFriendAns keeps the error code it writes for field 1 in a local called `tmp`. That name says nothing about what it holds, which makes this long switch harder to read and review. The sibling serializers are being given descriptive local names as well. Rename the local after the field it holds, without changing any bytes on the wire or the exception behaviour.

The AcceptFriendAns write path first checks for an unexpected subtype. It then reads `obj.errorCode` once into a local named `tmp` and writes the field 1 header unconditionally. Next it switches on that local to pick the wire number. The default case passes the same local to `ProtoBuf.ProtoWriter.ThrowEnumException(dest, ...)`. The comment explains the single read: the switch and the exception have to see the same value. I want to keep that property. The other serializers are getting the same kind of rename, where locals like `Type` and `val` become `errorCode`. Using `errorCode` here matches them and says what the variable holds.

I am only renaming a local. I could read `obj.errorCode` directly in the switch and in the throw instead. That would read the field twice and break the guarantee the comment describes, so I keep the local. There are only three uses: the declaration, the switch subject and the argument to ThrowEnumException. The case labels, the WriteInt32 values and the header write stay as they are, so the encoded output does not change. An ERR_Ok message should still serialize as 08 00. An unmapped enum value should still throw with only the header already written. Any existing byte-level tests should keep passing unchanged.